The Fish2 enemy script, and Fish3 alongside it, are harder to read than they need to be. Every access to the object's transform or game object goes through a redundant "base." prefix. The player check in the collision handler compares against a hard-coded "Player" string, while the project elsewhere keeps tag names in one shared place. I want these scripts tidied to match the rest of the codebase, with the player tag referenced consistently so a typo or rename can't silently break it. Fish movement, damage and gizmo drawing must behave exactly as they do now.

Fish2 reaches its transform through base.transform throughout. That happens when positioning the fish in Init, when reading CurrentY in OnEnable, in the bobbing logic that moves the fish down until its y is at or below MinYMove and up until it is at or above MaxYMove, and in OnDrawGizmos, which draws a small red cross around TargetY. The damage call in the collision handler also passes base.gameObject. Fish2 derives directly from MonoBehaviour and doesn't hide these members, so "base." resolves to the same inherited property as the bare name. Dropping it is purely cosmetic. Fish3 has the same pattern in its rightward movement, so I'll clean that too for consistency.

The more meaningful part is the player tag. The handler compares c.gameObject.tag.Equals("Player") before calling TakeDamage with damage * 2. The project probably has a Tags class exposing Tags.Player, and I'll use that instead of the literal, which is the point of having central constants. I still need to confirm that Tags.Player really holds the exact string "Player". Otherwise the fish would stop hurting the player with no error. I'm keeping the Equals call rather than switching to CompareTag, so the comparison semantics stay identical and the change stays narrow. The "MainCamera" check and the other tag checks in that handler stay as they are for now. Whether they get constants too can wait until I've checked what Tags defines.

Nothing about behavior should change, so there's no new logic to test. What's worth pinning down is that a Fish2 colliding with an object tagged "Player" still calls TakeDamage with twice its damage, a zero vector and itself as the source. It's also worth checking that the bobbing still flips direction at MinYMove and MaxYMove, and that Fish3 still moves right while IsMove is set. A quick play-mode check covers this if there are no automated tests.